The test helper that writes WAV files always produces 16-bit stereo 44.1 kHz audio. Tests need to feed inputs in other formats, for example a microphone recording with a different sample rate or channel count, without copying the sine-writing code for each one.

Today MakeWav builds a fixed WaveFormat(44100, 16, 2) inside the method. It then writes a 440 Hz sine at the given amplitude for seconds times format.SampleRate samples. The loop already reads its bounds from the format object, so most of the body should work for another format. Only the hard-coded construction stops callers from choosing one. I'll add an optional WaveFormat parameter that defaults to null and fall back to the old format when it is null. Every current caller then gets exactly the same file, and a test can pass, say, a mono or 48 kHz format. Writing a second helper would mostly duplicate this loop, so I prefer the parameter.

I still need to check the loop body for how it writes each frame. If it writes a fixed count of values per frame, other channel counts would give wrong files. It should follow format.Channels, and the writer should handle other bit depths. The microphone-file helper in the other test class needs to pass a format through as well. A test should show that a non-default format gives a file with that rate and channel count, and that its amplitude is still the one requested.